The HttpClient helpers mishandle some common calls. With a relative URL like "parcels" or "parcels?page=1" against a client's BaseAddress, the GET query building breaks. String values with quotes or backslashes arrive escaped instead of as given. Calling SetToken for an anonymous user whose identity has no authentication type throws when it should leave Authorization unset. All three should just work.

The GET path turns the object's properties into query pairs by JSON-serializing each value and trimming the surrounding quotes. For a string like a"b\c that gives a\"b\\c, which is not what the caller passed. It then rebuilds the URL from requestUrl.AbsoluteUri and requestUrl.Query, and both throw on a relative Uri, so a URL meant for BaseAddress fails. I'll pass strings through unchanged and serialize only non-strings. I'll also build from OriginalString, picking "?" or "&" by whether the trimmed original already contains "?". That keeps relative URLs relative and lets HttpClient resolve them against BaseAddress. The same fix is needed in the second query-building block further down. In SetToken the Forms check calls AuthenticationType.Equals, which throws when AuthenticationType is null, as it is for a bare ClaimsIdentity. Flipping it to "Forms".Equals(...) avoids that, and IsAuthenticated then stops it.

In the tests I want a listener that echoes back the request path and the Name query value. It should check a typed call with no query and an anonymous-object call on "parcels?page=1". Both should show "/parcels" and the exact string passed: a quote and backslash in the typed call, a quote in the other. For the token, I'll set HttpContext.Current to a fake request whose user has an empty ClaimsIdentity. Then SetToken on a fresh client should leave Authorization null.